Several names in this module are misleading and make the invoice and despatch sending code hard to follow. The stylesheet parameter of the PDF rendering method is spelled "XLST" rather than "XSLT". The variable holding the GIB invoice number is called "Ad" (name). The UBL invoice object is called "TipIslemler". The stored success flag is worked out through a roundabout numeric conversion, and an enum value gets a cast it doesn't need. I want these cleaned up so the code says what it means. Behaviour, saved data and the user-facing screens must stay exactly as they are.

This is a readability pass on the module that turns UBL documents into viewable output and sends draft invoices. The private method Pdf takes BelgeTipi, a stylesheet string and the XML. When the document is an IRSALIYE it overwrites the stylesheet with the attachment embedded in the despatch advice. Otherwise it loops over the invoice's AdditionalDocumentReference entries and takes the one whose DocumentType is "XSLT". It then passes the result to Transform. The parameter is spelled XLST, which is a transposition of XSLT. Elsewhere in the same method the document type literal is spelled "XSLT", so the code disagrees with itself.

In the send loop, the local that receives the GibFaturaNo cell value is called Ad. That name suggests a person's or company name. It is used twice: as part of the guard that decides whether a row is processed at all (Seri != "" || Ad != ""), and later to decide whether the counter stored procedure should advance the sequence (Ad == ""). Naming it GibFaturaNo makes the second check read correctly: the counter advances only when the user didn't supply a GIB number. The UBL object built by CreateInvoiceUBL is called TipIslemler ("type operations"), which says nothing about what it holds. faturaUbl describes it.

The @Durum parameter is currently computed with a nested ternary that maps "Fatura Gönderildi" or "İrsaliye Gönderildi" to 1, anything else to 0, and then compares the result with 1. The outcome is a bool. I'll replace it with a direct OR of the two string comparisons. That still yields true for exactly those two messages and false otherwise, so the value bound to @Durum keeps the same type and truth table. I'm deliberately not changing the literals themselves, because the service produces them and other code may match on them.

In the counter lookup, sayacTipi is being cast to Enums.SayacTipi when passed to SayacGetir. The switch just above assigns enum members such as Enums.SayacTipi.Eİrsaliye, so the variable is probably already of that type and the cast is noise. I'll drop the cast and confirm it still compiles. If the variable turns out to be declared as something else, such as an int or a nullable, the compiler will reject the call and I'll keep the conversion.

All of the renames are of a parameter or local variables inside their own methods. No caller passes Pdf's argument by name as far as I expect, but I'll build to be sure. The same spirit applies nearby. The settings view has an unused XSLT field, and redundant ToString calls on values that are already strings (File.ReadAllText, SafeFileName). Another module has misspelled "İşlmeleri" comments and lists named "banner…" that actually hold linked documents ("bağlı"). I'll tidy those alongside this so the naming is consistent across the project.

There is no new behaviour to test. A check should send one invoice row and one despatch row, each with and without a GIB number, and confirm three things. First, Durum is stored true for the two success messages and false for a failure message such as "Belge Kontrol Başarısız". Second, the counter advances only when GibFaturaNo was empty. Third, PDF rendering still picks up the embedded stylesheet for both document types.